A fresh database starts with an empty aircraft type list (acfGrp), so the aircraft details dialog has no types to offer. Our tests have to insert C182 themselves before they can edit an aircraft. Real users on a new install hit the same gap. Worse, saving an edit from that dialog may not keep the aircraft's stored type when the type is not in the list.

The standard aircraft types should come seeded with the database. Editing and saving an aircraft's details should leave its stored type unchanged.

Today the mission setup helper in AssetsTests checks acfGrp for a C182 row and inserts one when it is missing, then returns the new mission name. That check hides a real gap. The aircraftDetails dialog fills its type choices from acfGrp, so on an unseeded database the type of an existing aircraft probably has nothing to match against. When Update then writes the form back, the type could come back blank or altered. The test only asserted burn, color, cruise and `signal`, so it never noticed whether the type survived.

The fix belongs in the database setup rather than in each caller, so that acfGrp ships with the common types, C182 among them. The exact location of that seed still needs a look: the schema script, the new-database routine, or wherever the other lookup tables are filled. I also need to confirm that aircraftDetails' Update keeps the selected type when it writes back. Once acfGrp is seeded, the conditional insert in the test helper is redundant. Keeping it would mask a regression in the seeding, so I drop it. The helper then only creates the mission and its RENO STAGING facility. Other tests or code that insert into acfGrp themselves should be checked for duplicate-key conflicts with the seeded rows.

The test should pin down both halves. It inserts a tail with type C182 for wing NV and edits it through the vehicle info dialog in aircraft mode. It then reads back burn, color, cruise, `signal` and type together and expects "14.2 WHITE/GREEN 125 1 C182". That proves the edit was stored and the type survived. Because the helper no longer seeds C182, a passing run also shows that the database seeding supplies it. I update the test comment to say so.